The ranking-match code that parses the match time windows and builds the scuffle-mode condition text is hard to read. Its locals carry meaningless numbered names such as array2, num3, current2 and stringBuilder3, and there is a redundant alias of the split array. Anyone maintaining the role and hero requirement messages, or the line-wrapping of the condition text, has to trace each variable to learn what it holds. The wanted outcome is descriptive local names throughout, with behaviour left exactly as it is: the same spans, the same messages, the same separators and the same line breaks.

Today the time-window parser takes GlobalVar.RankingMatchTime and splits it on ";" into array. It then copies that reference into array2 and loops over array2. Each element is split on "_" into array3, and LinqHelper.GetInt with a default of 0 reads the start and end into a TimeDurationSpan. The second alias adds nothing. I'll call the outer result spans and loop over it directly, and call the inner pair startAndEnd, since that is what the existing comment describes. Reads stay index-based with the same defaults, so a missing or unreadable part still becomes 0.

The condition builder has three switch cases with the same shape: the forbidden basic-role list, the required basic-role list and the required hero list. Each walks a list, looks up a source in SourceCache, appends the name or the translated "Msg_WZ" fallback, and appends ";" when the counter is below Count - 1. The copies' locals differ only in numbered suffixes: num, num2 and num3; current, current2 and current3; source, source2 and source3; and the builders. The suffixes exist only to keep names unique, but each case already has its own braced block. So I can reuse stringBuilder, index and source in all three. For the loop variable I'll use requirement in the two role cases and heroID in the hero case.

I considered going further and folding the three loops into one helper, or using string.Join. The code does suggest it. But the role-require case appends "x" plus requirement.Number, the hero case works on ints, and each case uses a different message key. A helper would need a delegate per case, which is a structural change and not a readability one. Keeping the loops also keeps the separator logic exactly where the comments describe it. So this stays a pure rename.

The wrap step at the end computes num4 = length / 20 and inserts that many newlines. I'll rename it to lineBreakCount. The comment already explains why the count is fixed from the original length, and the new name matches it. The loop bound, the length variable and the insert positions stay as they are.

I need to avoid shadowing and capture problems. The variables live in separate case blocks, and the `i` in the parse loop sits in a different scope from the wrap loop's `i`, as it already does. Moving case-block variables to the same names is only legal because each case has its own braces. Those braces are present in all three cases, so the compiler should accept it. No other file refers to these locals, so nothing outside this method changes.

Tests should pin behaviour before and after. Parsing "a_b;c_d" should give two spans with those values, and a malformed part should give 0. Each requirement case should produce names joined by ";" with no trailing separator, and the role-require case should show "x" plus the count. A missing cache entry should use the "Msg_WZ" text. A condition longer than 20 characters should still break at the same positions as before.